The summer map has no tests for most of its own behaviour. What is covered today stops at earlier map features. Nothing checks any of these: the looping sound zone, the wrap-around seam that carries the submarine and camera to the far end, the fish that pick random parts and follow the submarine inside their zone, the jellyfish on its path, the crab that walks off when touched, props that animate only when the player is near, and dressing that tracks the camera or the player. I want tests that pin each of these down so later refactors of the map scene cannot quietly break them.

The existing test class drives the game through a headless harness. It opens the map, taps screen points with Pointer.Tap on ScreenOf(x, y), advances time with Engine.Run and Engine.RunUntil, and asserts on scene objects found by name or with Find<T>. The last test in view checks that sparks turn off after Engine.Run(1.1f). I plan to add one test per summer-map feature, each starting from OpenSummerMap and using only those same tools plus Engine.Step. That keeps the tests readable as little play sessions.

For the sound zone, I tap into the jellyfish area at (-10, 4) and let the sub arrive. Then I fetch the audio source named by "SFX/sfx_ingame_jellyfish_zone" and check that it loops and that its volume is above 0.5. Leaving to (4, 4) should make that sound go away within a bounded wait. I use RunUntil here rather than a fixed delay, because a fade-out length is an implementation detail. For the seam, I assert that Piece2 starts at x = -10. I move the sub to (-18, 9) and then tap far left at (-38, 9). Both the player and the camera should end past x = 20, with y kept at 9. After one more Engine.Step, the piece should sit at 50. That step matters, because the piece probably repositions a frame after the wrap, not in the same update.

The fish test reads the FishCreator parts. The body sprite must be "body_a" or "body_b", the tail sprite "tail_a" or "tail_b", and the body colour orange or blue. I assert membership in a set rather than one value, because the choice is random. The pupil's local x over 0.2 is a cheap check that the eye is offset. Before the sub enters, currentTarget is null. Once the sub enters, the target must be one of the sub's following slots, and that slot must be taken. The distance to the target should shrink over half a second. Once the sub leaves, every slot must be free again, which is the edge case where a fish could leak a slot reservation.

For the jellyfish, I check that y rises while x stays near -22. For the crab, I check that it starts at (2, -9, 0). After a tap its Spine track plays "secondary_action". After the walk it ends near x = 10 back on "idle". The props test checks several things over half a second. The near wheel turns 45 degrees, compared with DeltaAngle so wrap-around in euler angles doesn't break it. The far vent stays still and its particles stay off. The leaf bobs. The star animation's particle system is playing. The dressing test checks that SeaBackground follows the camera x at fixed y -2 and z 5, that LightRays follow the camera in x and y, and that PlayerShadow matches the player exactly. It also checks that the Spine plant renders on "Foreground" at order 3, and that at least one wobbling icon rotates within six seconds.

These tests need a score canvas in the minigame scenes, and not only in the map. The host builder currently creates the ScoreCanvas inline in the map setup, wiring mapUIController and parenting the last-bought image under paintshop. I will pull that into a static ScoreCanvas(isMap, paintshopButton) that sets isMap, also builds the NothingToUnlock image, and returns the controller. The map path then just assigns mapUIController on the result. Both maps and minigames can reuse it without duplicating the hierarchy.

The exact positions and tolerances assume the current scene layout. If the summer map's coordinates move, these tests will need to move with them, which is the intended tripwire.